When TAN or OTP validation against the CMD service fails, the caller never finds out why. The error callback passed to ValidateTan and ValidateOtp is ignored, so failures are not shown to the user. Errors from both calls should reach the supplied handler.

Both ValidateTan and ValidateOtp in this management class take an Action<Result> errorHandler from their callers. Each builds a request carrying the livenessId from nordaVan and then calls the matching method on _joinToCMDRestClient, but passes null where the handler belongs. Whatever error reporting the rest client does through that parameter is therefore probably dropped, and the UI gets no message when a code is wrong or the request fails. The fix is to forward the errorHandler the caller already provides, in both methods.

I am not adding a new error path or wrapping the call in try/catch, because the client already accepts a handler in that position. How the client treats a null handler still needs a look. Callers that pass null themselves should behave exactly as they do now. A test should use a rest client that reports an error and check that the caller's handler is invoked for both TAN and OTP.